The trial maze status names are hard to read and don't match what they mean. A floor's status uses ST_PERFECT for a cleared floor, ST_PAST for a floor that can be entered, and ST_CANT_ENTER for a locked one. The in-maze result uses CONTINUE, WIN, LOSE and STAMINA_FINISH, which don't say why a run ended. Anyone reading the floor select screen or the maze screen has to guess. The states should get plain, consistent names that say what each one means, with no change to how anything behaves or looks.

The floor select screen switches on TrialMazeListItem.STATUS in several places. It picks the row background: ST_PERFECT gets the pressed frame, ST_PLAYING and ST_PAST get the normal frame, and ST_CANT_ENTER gets the disabled one. It also picks the status label and decides whether the row button is drawn. checkForPlayingMaze and the check that walks the normal, special and hidden lists both look for ST_PLAYING. The scroll offset helper counts floors until the first ST_CANT_ENTER. The logic is fine, but the names mislead. ST_PAST reads like "already passed" even though it only means the floor can be entered. ST_PERFECT just means cleared. The maze screen has the same problem with SCTrialMazePlayerAction_0x2B1.MazeState: LOSE and STAMINA_FINISH don't say that one means HP ran out and the other means turns ran out.

My plan is to rename the members so each name says its meaning. The floor status members become PLAYING, FINISHED, UNLOCKED and LOCKED. The maze state members become PLAYING, FINISHED, HP_0 and TURN_0. These mirror each other across the two enums, so the two screens read the same way. I'm choosing a straight rename over extra comments or alias members. Comments would leave every switch and comparison still reading ST_PAST. Aliases would leave two spellings for the same value, and new code would keep using the old one.

The biggest risk is the numeric values. Both enums are probably filled from packet data by casting a number, so each renamed member has to keep its old value and position. I'll only change identifiers in the enum declarations and check the ordering before touching any call sites. I won't reorder anything or insert new members.

Every use has to move with the enums. In this screen that covers the two status switches, the clickable condition combining mHasActiveMaze with PLAYING or not LOCKED, the active-maze scan over all three lists, and the floor loop in checkForPlayingMaze. The doc comments that name ST_PLAYING and ST_CANT_ENTER need updating so they still match the code. On the maze screen, these all switch to PLAYING: the initial and reset value of current_maze_state, the check that shows the result window, and the check that appends MazeFinishState. The result window index mapping becomes FINISHED to 0, HP_0 to 1 and TURN_0 to 2. The check that skips FormationState on a loss becomes HP_0. Other users of these enums probably exist in packet handlers or other screens. I'll let the compiler find them rather than assume there are none.

One oddity stays as it is. The Chinese label comment beside the unlocked case still says "challenged", and its label style ui_zi5 is unchanged. The behaviour I'm keeping is that locked rows are not clickable and an in-progress floor anywhere blocks the others.

A test should pin down that nothing observable moves. For the scroll helper, five enterable floors before the first locked one still give 180, and three or fewer give 0. The row button is offered only for the playing floor while any maze is active, and for every non-locked floor otherwise. The result window still picks index 0, 1 and 2 for cleared, out of HP and out of turns. A round trip through packet parsing should show that each raw status number maps to the same meaning as before the rename.